The skater's animation driver does nothing today. Its Start, Reset, Update and every Toggle_* and Ollie request method are empty, so speed, grounded state, bails, tricks, level-specific poses and shell-menu poses never reach the character's Animator. The character stays frozen or out of sync with gameplay. The driver should push its float and flag values to the animator in the child model every frame. One-shot triggers such as Ollie or a bail should fire once and then clear. Reset should return the driver to a neutral state.

Right now AnimationControllerInterface declares its public fields, and gameplay code and event callbacks write into them. Start, Reset, Update, SetAndResetBool and the Toggle_* and RequestOllieTrick/ClearOllieTrick methods all have empty bodies, though. Nothing ever reaches an Animator. The root cause is simply that the bridge was never written. The animator lives on a child model, not on the same object, so I need to find it in Start with GetComponentInChildren.

The bail parameter names are held in fields, bail_forward, bail_left and bail_right, and can vary per rig. When bail_forward is null I'll default all three to "Bail", "Bail_Left" and "Bail_Right". Update then feeds everything across. Speed, Y_Speed, Direction, TurnAngle and CrouchAmount go as floats. Grounded, TurnLeft, TurnRight and Crouch are ongoing states, so they go as plain bools each frame. Everything else is an event: bails, Begin, Kick, Carve, Brake, Stop, Ollie, the flip tricks, LandPrep, the Chinatown and Downtown level flags, and the Shell_* menu poses. Those go through SetAndResetBool. It writes the current value to the animator and then clears the field, so a trigger is seen for exactly one frame. I pass the field by ref so one helper serves all of them. I considered animator triggers instead of bools. But the controller already seems to expose these as bool parameters, so setting bools and clearing them myself keeps the existing animator asset working.

Update has to cope with a missing animator. If no child has one, it returns early instead of throwing every frame. Start only resolves the animator once, so a model swapped in later would not be picked up. That case probably needs a look elsewhere, but it is out of scope here.

For Reset I want every bool and float back to false and zero without listing dozens of fields by hand. I'll reflect over GetType().GetFields() and zero each bool and float. The string bail names are left alone because they are neither type. After that I set reset to true, which I take to be a flag other code reads. Reflection is slower, but Reset is rare, and the reflection loop won't silently miss a field when someone adds one. Unity also calls a method named Reset in the editor when a component is reset. Zeroing fields there is harmless.

The Toggle_* methods take a float because they are probably wired to animation events or similar callbacks that pass numbers. Each sets its flag to on > 0. Zero or any negative value means off. RequestOllieTrick sets Ollie to true and ClearOllieTrick sets it to false. Since Ollie is a one-shot, Update clears it right after pushing it anyway.

A test should put the driver on a parent object and an Animator on a child. It sets Speed and Grounded, requests an ollie, toggles a left bail, and steps once. Then it checks that the animator has Speed 3 and that Ollie and Bail_Left are true. After another step, Ollie must read false while Grounded stays true, which pins the one-shot versus persistent split. Finally it calls Reset and steps again, then checks that Grounded is false and Speed is zero.